Once the player has scored 20 kills in the playing scene, the enemy spawner should retire. Two spawners should take its place, one on the left and one on the right, so the player faces two archers at once. Kills from both new spawners must keep adding to the score at the same rate as before. The difficulty values should keep tightening through those first 20 kills. Today the progression has no stage beyond the single spawner, so the late game stays flat. The scene test should cover the full run up to the handover and a kill on each side afterwards.

The scene fixture builds a player, one spawner whose dieEvent feeds psc.addScore, the barrier and the menus. The progression test kills 10 enemies, stepping 2.1 seconds after each one. Inside the loop it checks that the barrier is shown from kill 7 on. At the end it expects perfectShotCountMin 1, perfectShotCountMax 3, shootDelay 3.5 and a score of "20", so each kill is worth 2 points. For the test to reach the handover, the loop has to run to 20 kills. After it, the expectations become perfectShotCountMax 1 and score "40", while min and delay stay as they are.

The fixture also needs the places where the two new spawners live: a TwoAutomaticStickman object under the canvas with Left and Right children. The game code decides exactly how it fills them, and that still needs a look. I need to change how the score listener is wired. Right now it is added at runtime with AddListener. If the new spawners are copied from the original, which is probably how they are made, a runtime listener would not be copied with them, and their kills would score nothing. Registering addScore as a persistent listener, as the scene file would, mirrors the real scene and lets that wiring carry over. Keeping runtime wiring and hooking each new spawner up in game code would hide the exact gap this test should catch.

After the handover, the test should find exactly two AutomaticSpawnController instances, so the original must be gone or disabled. In each one it kills the single archer that is still alive, then steps 2.1 seconds. Two more kills at 2 points each should bring the score to "44". That pins down both that each side spawns its own enemy and that both sides score.